The topology scan actions check whether the parent project node is a network node by comparing against a node-type member that the project node type enumeration no longer defines. The scan code needs to match the consolidated node types so it builds again and still picks the master and bus correctly.

In two places the scan action compares m_ParentProjectNode.NodeTyp against QuaneVelEnumProjectNodeTyp.pntNetwork. If it matches, it takes the node's Caption as masterName and its first parent as busNode. Otherwise the parent is treated as the bus device and its first child names the channel. The enumeration is being reduced to a small set: Device, Gateway, Channel, Module, Folder, HOST_PC, DeviceAgent and DeviceCollection. pntNetwork is not among them, so these comparisons no longer compile. The communication/network node that sits between a bus device and its children is probably now represented by Gateway, which is the value the diagnosis scan uses for its communication parent as well.

I map both checks to Gateway rather than Channel. The branch bodies stay as they are. Both branches still assume Parents[0] or a child exists, and I leave that alone. I should also look for other old-name uses in further files. A test should confirm that a Gateway parent yields its caption as master and its first parent as bus, and that any other type takes the else path.